In CameraControl, one team camera path loads its animator controller with "_Team" (capital T), while every other team load uses "_team". On case-sensitive asset lookups this controller fails to load and the team camera animation breaks. It should resolve the same lower-case asset the other paths use.

Right now this branch sets mInitAnimator, then builds the controller path from CameraAnimationManager.FilePath, mScene, "_Team" and ".controller". It passes that to ResourceManager.Load<RuntimeAnimatorController>. The comment above it already admits that the other team loads use "_team". On a case-insensitive file system the mismatch is probably harmless. But bundles, addressable keys and most device file systems compare names exactly, so the load probably comes back null. The animator is then left without a controller before StartPlayTeam(false) starts.

The smallest fix is to change the literal to "_team" and update the comment. I'd rather not rename the asset to match the capital T, because that would break the other loads. Normalizing the whole path with ToLower would also touch mScene and FilePath, which may rely on their current case. It's still worth checking that the actual controller file really is named in lower case. A test should confirm the controller is non-null for each scene on this path.